The reticle dialog's per-screen bound fields accept values up to 300. Typing anything above 255 into the right or left screen bound crashes the form instead of being capped. Both bounds should be capped at 200 quietly so the dialog stays usable.

The value-changed handlers for numericUpDown_maxecran and numericUpDown_minecran call Convert.ToByte on the control's decimal value. Above 255 that conversion throws before anything else runs. For the right bound, the cap to 200 comes after the conversion, so it never applies to those values. The left bound has no cap at all. Lowering the controls' Maximum would also avoid the crash, but the limit of 300 is probably set on purpose elsewhere, so I'd rather handle it in code. I'll convert to Int32 first, then cap at 200, then cast to byte when storing into Ecran_BorDroite or Ecran_BorGauche. For the left bound this matches what COHER_RETIC_ enforces afterwards.

Values from 201 to 255 already worked for the right bound, so the real gap is 256 to 300. The existing test should continue with max 260 and then min 280. It should check that nothing throws, that screen 1's bounds stay 196 and 198, and that screen 2's end at 198 and 200 once COHER_RETIC_ has run.